The privacy screen for choosing users loads its user list only the first time it is shown. Pages are kept and reused, so when someone leaves and comes back, the list is not fetched again and can be stale. The list should load every time the page starts, including when a cached page is shown again. The bold heading should also show the readable title for the setting rather than the raw chat title value, falling back to that raw value when there is no readable text.

Right now the view triggers loading from the created callback of the outer ScrollView, which dispatches Message.Load. That only fires when the view is first built. A page shown again keeps its views, so created never fires a second time and Load is not sent. The invite-contacts and channel-info pages have the same flaw, and I am moving them to the same fix at the same time.

The fix is to tie loading to the page starting, not to the view. I will add a static init that takes dispatch and returns Cmd.ofMsg of a new Message.Load together with an empty FSharpList of IDisposable, which is the start hook that CreateLoopPageModel accepts. Then I drop the created handler from view, so the only trigger is the start hook and Load is not sent twice on first display. Keeping a view-side trigger and only adding more of them would not help, because a reused view has no event that fires again. This init does nothing with dispatch. The page's registration still needs a look: wherever this page's model is built, it has to be created through CreateLoopPageModel with init as the start function, not a simple loop without one. Otherwise nothing will send Load at all.

For the heading, I will pass model.ChatTitle through SettingsPage.SettingsRows.text and fall back to the raw ChatTitle when that returns null. Probably the title passed in is sometimes a settings key and not display text. A test should check three things. Opening, leaving and reopening the page sends Load on each start. A first open sends it exactly once. The heading shows the mapped text when one exists and the raw title otherwise.